The job creation form's per-version feature checks refer to Oracle releases by exact patch-level constants nested inside JobCreationForm, such as V10_2_0_1_0 and V11_1_0_6_0. Those names tie the checks to one patch build. Other pages are also being pulled out of the form into their own classes. All of them need a single, form-independent way to name a release level, so that "10.2 or later" or "11.1 or later" reads the same everywhere.

On this page the code derives three flags from jobCreationForm.dbvers. When the version is null, isEE and isDP20 are both true. Otherwise isEE needs GE against 10.2.0.1.0 and isDP20 needs GE against 11.1.0.6.0. isFoz needs a non-null version that is EQ to 10.2.0.1.0. The later routine that recomputes Enabled state after calling Selected() repeats the 11.1 check as dp20. Every one of these reaches into the nested JobCreationForm.DatabaseVersion type. The new standalone page classes (the table-export wizard, the Files page with its 11.1 reuse rule, the command-line page) only hold a reference to the form, so they should not depend on its inner types either.

I am moving to a top-level DatabaseVersion with release-level constants, ORACLE_10_2 and ORACLE_11_1, and replacing each use here. I am not adding version helpers to every page, because the comparison should stay in one place. The null handling must stay exactly as it is: null still means everything is available, and isFoz still needs an exact match. That match is the awkward case. If ORACLE_10_2 compares equal only to the exact 10.2.0.1.0 value, later 10.2 patches fall outside isFoz. I still need to confirm how EQ treats the new constants. A test should pin GE and EQ against both boundaries, for null, 10.2.0.1.0, a later 10.2 patch, and 11.1.0.6.0. Every other caller of the old nested constants also has to move over.